In the users repeater's command handler, the local names are misleading. One is called `currentname` but holds the whole "command$name" string, and another is misspelled `commanname`. This makes the branching on "userinfo" and "calendar" hard to read. The locals should get clear names, and behaviour must stay exactly the same.

In `rpt_users_ItemCommand`, the handler takes `e.CommandName` and stores it in a local called `currentname`. That string actually carries two parts joined by '$'. The first part is the command, which goes into a misspelled `commanname` and is compared case-insensitively against "userinfo" and "calendar". The second part goes into `ViewState["currentname"]`. So the local named "currentname" is really the full command text, not the name. I'll rename it to `commandText` and fix the misspelling to `commandName`. The ViewState key "currentname" stays untouched, because other code probably reads it and renaming it would change behaviour.

This is a rename only. The splitting, the comparisons and the panel toggling keep the same logic. A quick check should confirm that clicking user info and calendar still shows the right panel and still stores the name part in ViewState. The same kind of tidy-up is being done for misleading locals in the other pages, such as the month first/last-day variables.